Unit buffs today only reach a unit's movement: a buff on max speed works, but a buff on sensor radius does nothing, whether it is set on a commander's whole unit type or on single units. I want unit buffs to also change the unit's own attributes, starting with sensor radius, so that buffed units show and use the larger radius. Removing the buff should bring the radius back to the base value. Units of other commanders, and unbuffed units, must keep their radius. A type-wide buff should also report its buff set in the change event rather than nothing.

Right now GetCommanderEntityType hands out a commander's copy of an entity type and wraps only its UnitMovementAttributes in BuffedUnitMovementAttributes. ModifyEntityTypeBuffCommand adds or removes the set's Buff.Category.Unit buffs on that movement wrapper. It re-points the commander's units from the shared base type to the commander type, then calls ApplyBuffs with a null set, which only resets the drive's dynamics and posts the event. ModifyEntityBuffCommand gives each live unit its own copy of the commander type and wraps movement again. ApplyBuffs then adds the buffs to that unit's own movement wrapper. UnitAttributes is never wrapped, so a buff with the sensor radius ID has nothing to act on.

With the new BuffedUnitAttributes, which applies kSensorRadius buffs to SensorRadius and passes everything else through, both attribute kinds need to be wrapped and buffed the same way in three places. I won't repeat that pairing in each command. I'll put two static helpers on Sim. WrapBuffed replaces whichever of the unit and movement attributes a type has with buffed wrappers. BuffType adds the set's unit buffs to the buffed wrappers a type has, or takes them off. GetCommanderEntityType wraps only when neither attribute is already buffed, so asking for the same commander type twice doesn't stack wrappers. The entity command's private copy is wrapped again on purpose. Its wrappers sit over the commander's, so per-unit buffs stack on type-wide ones, which is how movement already behaves.

ApplyBuffs then no longer touches buffs at all. Both commands call BuffType on the right type first, the commander type or the entity's own type. ApplyBuffs just re-points the entity at what the type now holds. For movement that means SetDynamics on the Maneuvering component, as before. For unit attributes I also have to set the Unit component's Attributes from entity.GetTypeAttributes<UnitAttributes>(). The Unit component probably keeps the attributes it got at spawn, so after SetEntityType it would still read the unbuffed base. Reassigning it on every apply also covers removal and the switch from the base type to the commander type. ApplyBuffs keeps its buffSet parameter only for the event, so the type command now passes BuffSet instead of null and the BuffChangedEvent carries the real set.

There are some edge cases. A type with only one of the two attributes must still work, so WrapBuffed and BuffType check each for null. Dead entities are still skipped. In the entity command, the own copy is made only when the unit still uses the commander type or the base type. Otherwise it already has its own wrappers and BuffType just adds to them. Units of other commanders never get the commander's copy, so their radius must stay untouched. The IDs must not collide: kSensorRadius is 6, and the wrapper's base constructor takes kMaxSpeed + 1 for its ID range. I still need to check how BuffedAttributesBase uses those arguments.

Anything that reads SensorRadius from the Unit component or from the type attributes, like the presentation's UnitView, should then pick up the buffed value. I should look over the other callers to be sure none cached the value earlier.

For the test, I'll give the test tank a base SensorRadius of 50 and add a 100% AddPercent kSensorRadius buff to the existing max speed set. After the type-wide buff, my tank should read 100 and the enemy's 50. After removing it, mine should read 50 again, while the existing speed assertions keep passing.